When a scanner operator posts an entry or exit with a scanned code (an EAN barcode, for example) instead of the internal article code, the movement is recorded against the raw scanned text rather than the article that code leads to. The quantity lookups for stock and lots behave the same way, so they find nothing or the wrong thing. Movements and quantity queries should always use the article the scanned code resolves to, so that stock is booked to the right item and operators can scan whatever code is printed on the box.

Today the movement endpoint calls Cs_accspy_pkg.INSERTA_MOVIMIENTO_INTERNO_EMP with p_peticion.GAART_COD, which is the text the terminal sent. The quantity endpoint does the same in both branches. One branch calls DAME_EXISTENCIAS_ALMACEN and returns ALMCENT_DISPO. The other calls DAME_GALOTES_OPC with "ACTIVOS" and SingleOrDefault, and returns C_UNID1 or an empty quantity. If the operator scans a barcode, none of these calls receive an internal article code. So the insert books a movement to a code that is not an article, and the lookups miss.

The cause is that the package calls take the request field directly instead of the resolved code. These methods work with a local GAART_COD, which probably holds the article the scanned value leads to. I want the three package calls to use that local. I will check that it is assigned before each call, on every path, including the warehouse-stock branch and the lot branch. I do not want to overwrite p_peticion.GAART_COD with the resolved value. The request object may still be needed with what the operator scanned, for example for messages, and mutating the input hides where the value came from. A separate local keeps the two apart.

Edge cases: if the scanned value already is an internal code, resolution should leave it unchanged, so existing callers see no difference. If the code resolves to nothing, the method should already have stopped with an error before reaching the package calls. I need to confirm that, so a null or empty code never reaches INSERTA_MOVIMIENTO_INTERNO_EMP. The try/catch around the insert stays as it is, so package failures are still returned as error text rather than thrown. I will also look for any other call in these methods that still passes p_peticion.GAART_COD.

A test should post an entry through DarEntrada with GAART_COD set to a barcode such as "8412345678905". It should assert that the response is Ok and that the last INSERTA_MOVIMIENTO_INTERNO_EMP call received P_GAART_COD "ART1", the article that barcode maps to. A similar check on the quantity endpoint's calls would be worth adding.